In the lobby, when a daily period event has a reward ready to collect, the lobby correctly marks it. But when the server sends the daily reset notification, the mark stays. Yesterday's progress still counts as enough for the reward. Players then see a prompt for a reward they can no longer claim, and it stays until they reconnect. After the daily reset, the lobby should stop reporting a claimable reward for daily-scheduled events until new progress arrives. Events on other schedules should keep their progress. I'd also like a test in the existing lobby value tests that covers this.

The lobby decides whether to show the reward mark through LobbyMain_DLG.EvnetRewardCheck. As I understand it, that method walks the current period events in PeriodEventManager. For each one it compares the user's progress value with the reward data's m_i32Param1. The daily user data arrives in GS_PERIOD_EVENT_DAILY_USER_DATA_GET_NFY. Later the server sends GS_PERIOD_EVENT_USER_DATA_DAILY_INIT_NFY to mark the day boundary. The problem is that nothing on the client seems to reset the stored daily progress when that notification arrives. The old count of 3 still meets the reward threshold of 3, so the check keeps returning true. I still need to confirm whether the handler exists and is empty, or whether it never reaches the manager.

The fix I prefer is local. When the daily init notification comes in, the client resets the progress for events whose i8Schedule is ePERIOD_EVENT_INIT_TYPE.INIT_DAILY. The manager already knows each event's schedule, so it can filter on it. Asking the server to resend the user data would add a round trip, and the lobby would keep the stale mark until the answer came back. Clearing every event's progress would be wrong, because events that are not daily would lose counts they should keep. If the lobby caches its mark state, it probably also needs to re-check after the reset instead of waiting for its next refresh.

The test runs inside the lobby stage. It registers a DAILY_CHANGE event with the INIT_DAILY schedule, adds a reward at index 1 with a threshold of 3, and dispatches daily user data with a count of 3. It then asserts that EvnetRewardCheck is true. Next it dispatches the daily init notification and asserts that the check is false. At the end it removes the event with Del_CurrentPeriodEvent and closes the forms, so no state leaks into other tests.